In `GetWebMercatorCoordinates`, the local variable that holds the converted coordinates is misspelled as "webMarcatorCoordinates". The typo makes the code harder to read and search. The variable should get a correctly spelled, clear name, and the method's behaviour for polygons, points and other types should stay exactly as it is.

`GetWebMercatorCoordinates` projects each coordinate with `ConversionUtils.LonLatToWebMercator` into a lazy sequence of double arrays. For a "polygon" it wraps that sequence in a list. For a "point" it returns the first element if there is one, and otherwise it takes the other branch. For any other type it returns the sequence itself. The only problem is the name "webMarcatorCoordinates", which misspells Mercator. I could simply correct the spelling to webMercatorCoordinates, but "mercatorCoordinates" is shorter and still clear, because the method name already says Web Mercator.

The variable is local, so only its declaration and the four places that use it inside this method have to change. Nothing outside the method refers to it. This is a rename only. The sequence stays lazy, and `Count()` and `ToList()` still enumerate it separately, so behaviour is unchanged. Because nothing observable changes, no new test is needed. A successful build and the existing checks on how the polygon, point and default types are shaped are enough.